Four buttons on the ABC form still carry the designer's default names: button1 (the "RR" letter button), button2 ("+"), button3 ("-") and button20 ("Inicio"). Their click handlers have matching unclear names such as button1_Click_1 and button3_Click_1. Every other letter button is named after what it shows, so these stand out. Someone reading the code needs comments to learn that button1 means RR, and the UI tests look controls up by these opaque names. Please give these four buttons and their handlers meaningful names. Behaviour must stay exactly the same.

Right now the designer code for ABC creates the letter buttons with readable names like buttonX, buttonR, buttonP and buttonB. Four buttons break that pattern. button1 holds "RR" and sits in panel1 next to the letters. button20 is the "Inicio" button at the bottom right. button2 and button3 are the "+" and "-" font-size buttons at the bottom left. Their Click events go to button1_Click_1, button20_Click, button2_Click and button3_Click_1. The "_1" suffixes add noise and say nothing about what the handlers do. The code-behind even carries comments whose only job is to say that button1 is the RR button, which shows the names are failing.

The fix is a pure rename. The new names are buttonRR, buttonInicio, buttonPlus and buttonMinus, and the handlers become buttonRR_Click, buttonInicio_Click, buttonPlus_Click and buttonMinus_Click. buttonRR and buttonInicio follow the existing scheme of naming a button after its caption. For "+" and "-" the caption can't be used in an identifier, so Plus and Minus are the obvious choice. I also considered adding comments next to each field and leaving the names alone, but the code already shows how poorly that works. A rename removes the need for those comments.

In the designer file the rename has to reach every place each field appears. That covers the constructor calls, the `// name` section comments, each property assignment, the Name string, the Click wiring, the panel1.Controls.Add and this.Controls.Add calls, and the private field declarations. The Name strings need special care. The tests find controls by that string, so the Name must match the new field name exactly. Location, Size, TabIndex, Text, colours, fonts and the order of the Add calls all stay the same, so layout and tab order don't change.

In the code-behind, the four handler methods need to be renamed to match the new wiring. If they aren't, the designer's EventHandler references won't compile. The constructor comment that mentions button20_Click needs to say buttonInicio_Click. The summary on the RR handler can shrink to "Wired to buttonRR." The dark-theme block sets the RR border colour through this.button1, so that line must use buttonRR. The two-line comment explaining that button1 is the RR letter can go. The handler bodies stay as they are, including the font stepping in the plus and minus handlers. I should still search the project for any other mention of these old names, such as other forms or resources, in case something refers to them by string.

The tests look controls up by name through Ui.Click and Ui.Get, so they have to change too. The font test should click "buttonPlus" and "buttonMinus". It should check that the text box goes to 13.25 and then 12.25. After thirteen more minus clicks it should reach 0.25. The label should stay at 11.25 and the minus button's own font at 12. The navigation test should click "buttonInicio" to go back to the home screen. If any Name string were left unchanged, those lookups would fail. That makes the tests a good check on the rename.

The main risk is missing a reference. The compiler will catch a stale field or handler name. It won't catch a stale Name string or a test that looks a control up by string. After the rename I'll run the UI tests to confirm the lookups resolve and the font and navigation behaviour are unchanged. I'll also open the form in the designer once to make sure it still loads.